When an application's datasets are updated, the wrong kind of dataset is protected from unlinking. Today the ZaldeTecQbQuery datasets are kept even when the request leaves them out. The tables that should be kept are the query-built model tables, of type Aggregate. They are currently unlinked like ordinary datasets, which breaks the application's model. Those Aggregate tables should stay linked when a request omits them.

Right now the update works out which datasets to unlink. It compares initialAppDataSetIds with requestDataSetIds to get candidate removals. It then filters application.ApplicationDataSets down to rows whose DataSetId is a candidate and whose DataSet.Type is not EtlTableType.ZaldeTecQbQuery. Finally it rebuilds removedDataSetIds from the surviving rows, so the Remove messages carry only the ids that are really deleted. The exclusion is on the wrong type. The datasets that must never be dropped here are the query-built model tables, which are EtlTableType.Aggregate. A ZaldeTecQbQuery dataset left out of a request should simply be unlinked.

The fix is to switch the type in that filter to Aggregate and update the comments to match. The reassignment of removedDataSetIds then follows on its own. For example, with loaded [1, 2, 3] and requested [2, 4], if 3 is Aggregate the removed ids become [1]. I'm not adding a second exclusion. Keeping ZaldeTecQbQuery protected as well would keep the old behaviour the task wants gone.

A test should check two things. An omitted Aggregate dataset stays linked and is absent from the Remove messages. An omitted ZaldeTecQbQuery dataset is now unlinked. Other code that special-cases ZaldeTecQbQuery for linking probably deserves a look.